When the same item sits in the cart in two different units, for example single bottles and a pack, the cart total shown on the item details page, the search results page and the home page does not reliably count both lines. Each item should count once per unit it was added in, with its own quantity and unit price, on every page that shows the cart total. The item details flow also needs end-to-end coverage: the item and its balance are shown, it can be added in a chosen unit and quantity, and re-adding the same item and unit changes the quantity.

The cart manager rebuilds its view of the cart by loading fresh item definitions from the server. It collects the code of every current cart line and passes them all to `_cartItemsService.GetItemsByCodes`. If that returns null or nothing, it gives up and returns two empty collections. The cart holds one line per item and unit, so a product added as singles and as a pack shows up twice in that list. The request then repeats the same code.

That repetition is probably the cause. The service may return the definition twice, or reject or mishandle the duplicate, and the code that matches server items back to cart lines by code may then miscount or drop the total. I haven't traced every step after the lookup, so that part is inference. What I can see is that the request has no reason to name a code more than once. Calling `.Distinct()` on the codes before `ToArray()` makes each item definition arrive once, and every cart line can still find its item by code.

I keep this change small and at the call site. Merging cart lines by code would be wrong, because two units of the same item are two real lines with different prices. Deduplicating inside the service would affect every other caller, and I would have to check each of them. Passing unique codes here is the narrowest fix and leaves the rest of the cart logic alone.

The duplicate only appears when an item is held in two units. A test has to build exactly that cart. It resolves `ICartManager` and `ISectionsManager`, then adds "I01" in unit 1 with quantity 3 and in unit 2 with quantity 2. The expected total is 3 * 5 + 2 * 55. It should hold on every page that shows a cart total, so the test is a theory over Page_ItemDetails, Page_Result2 and Page_Home. The home page is checked through `HomePageViewModel`. The other two pages are reached with ItemCode and SearchQuery parameters and checked through `ICartTotalViewModel`. Each case waits until `CartHasItems` is true and `CartTotalPrice` equals the expected sum, and it returns to the main page afterwards so the cases stay independent.

The item details flow gets its own coverage. A helper navigates to Page_ItemDetails with an ItemCode and waits until `Item` is set and `Balance` is non-empty. A second helper drives `CartQuantitySelectorPopUpViewModel`. It records which unit and quantity the popup offers, and it checks that Add is enabled only when a unit is preselected. It then picks a unit and quantity, executes the command and waits for the popup to close. The test checks that the English name matches the store record. It checks that the balance ends in " Bottle" and that its digits, read in whatever script the culture uses, spell 240. It also checks that the cart view sits at the bottom and not the top.

Adding unit 2 with quantity 2 should show the popup units as 1 and 2, offer no preselected unit, and leave a single cart line of (2, 2.0). Re-adding the same item and unit is the key edge case. The popup should offer (2, 2.0) as the cart holds it, the cart should still have one line, now with quantity 3, and the total should reach 3 * 55. A second line must not appear.